The dialog-answering test helper cannot handle a dialog opened from inside another dialog. When a test answers the report preview window and, from inside it, clicks Preview, Print or an export, both helpers race for the same dialogs. The outer one may answer the inner one's dialogs, and the report window itself may be picked up again. Save-file answers also do not reliably produce a file at the chosen path. Untitled windows get recorded as empty text. The helper needs to nest cleanly and save for real, so report-window tests can check previews, prints and exports.

Today `Answer` starts a timer that walks `Application.OpenForms` every 30 ms. Any modal, visible form it has not already handled gets its text recorded, then receives the next reply, or `Ok` once the replies run out. `done` starts empty, and nothing ties a timer to its own call. So when a reply to the report preview calls `Answer` again, both timers run at once. The outer timer can grab the inner Preview or Save dialog and spend its own replies on it. The inner timer sees the still-open report form as new and answers that too. Untitled forms add an empty string to `seen`, which makes assertions hard to read.

My plan is a module-level depth counter. Each call increments it and keeps its own value in `iMine`. The tick handler only acts when `iMine = iDepth`, so only the innermost call answers anything. The counter is decremented in the `Finally`, next to `t.Dispose()`, so an exception in the action cannot leave it out of step. I also seed `done` with the forms already open when the call starts. An enclosing dialog is then never counted as this call's first window. I considered having an outer call skip forms it did not open, but counting depth is simpler and also covers dialogs that arrive later. For an untitled form I record its type name instead of an empty string.

For `SaveAs`, setting `FileName` through the `owner` field and forcing `DialogResult.OK` probably bypasses the dialog's own accept path. That path likely re-reads the name from its combo box, so the chosen path may be lost or the usual accept handling may not run. Instead I type the path into the combo box whose text matches the dialog's current `FileName` and click the button captioned "Save". If the combo box or the button is missing, `First` throws and the test fails loudly rather than silently. The catch is that this depends on the dialog's internal layout and on an English caption.

Tests should check that a nested `Answer` inside a report reply returns only its own dialogs, and that the outer call still records "Report Preview" first. They should also check that exports save to the given path. That exercises the PDF export, whose HTML has to be adjusted for the PDF parser.